The PID Values page forgets its rows whenever the app closes. I pick the PIDs I want, and after a restart the table is empty, so I have to open the selector and choose them all again. Worse, a log started before I revisit the page doesn't record those PIDs at all. Whatever I last chose on PID Values should come back on the next start: the same rows in the table, and the same PIDs logged from the beginning. Removing a row should also be remembered, so that PID doesn't come back next time.

Today the view model's constructor stores its services and subscribes to `PIDFrameCompleted`, but it never fills `Items`. Rows only appear once the user accepts the selector. Then every selected item that isn't already in `Items` gets a new `PIDValueRow`, named from the item's title and its first unit name in `scantool.UnitSystem`. After that `createRows()` runs, `pidMonitor.Options.SelectedPids` is replaced with the chosen PIDs, and `notifyConfigurationChanged()` is raised. None of this is written anywhere, so the view model and the monitor both start empty on every launch.

I'll give the view model a configuration object that holds the chosen rows, loaded from and saved to a file whose path comes from `IFilePathService`. The constructor loads the saved items, turns each into a row, and adds them to `Items`. I'll move the inline row construction out of the selection command into one `newRow` method. That way a restored row and a freshly chosen row get the same name format and `IsConnected = true`. After a selection I save the rows whose `Item` is among `result.SelectedItems`. I don't save all of `Items`, because I'm not certain `createRows()` drops deselected rows, so filtering on the selection keeps the file accurate. The remove-row command also takes the row out of the configuration and saves again.

The duplicate check in the selection command compares items with `ReferenceEquals`. If loaded items were fresh `LoggableItem` instances, reopening the selector would add a second row for a PID that is already shown. So the selector's per-PID item cache needs to be reachable from outside, through an `ItemOf(pid)` accessor, and loading should probably resolve PIDs through it. That keeps a restored row and the selector's option pointing at the same object.

Logging needs the PIDs before the page is ever visited, and the view model may not be constructed until then. So app startup, right after the bootstrapper initialization task is awaited, should read the same file and add its PIDs to the monitor's `SelectedPids`. User-defined PIDs are only available after that point, which is why it can't happen earlier. Whether the view model is always built after the bootstrapper finishes, so that the constructor's load also resolves user PIDs, still needs a look.

On the edges: a missing or empty file should simply give no rows, and I need to confirm the loader handles that rather than throwing. A saved user PID that no longer exists has to be skipped or handled gracefully by the loader. Restored row names use the unit system in effect when the view model is constructed, exactly as new rows do.

Tests should cover these points. Choosing items and then building a new view model shows the same rows in the same order. Removing a row and rebuilding leaves it out. Reopening the selector after a restore adds no duplicate row for an already restored PID. Startup seeds `SelectedPids` from the saved file before any page is opened.